When a selection of nodes is turned into a component, its outside links are sorted the wrong way round. Links coming into the selection end up as outputs, links going out end up as inputs, and parameter links are dropped. Incoming links and parameters should become the component's inputs, listed first, and outgoing links its outputs.

Today AddEntry puts a link whose definition has direction Input into inputEntries and an Output link into regularEntries. Parameter has no case, so like Both it falls out of the switch and is recorded nowhere, although the comment only warns about Both. The lookup that asks whether a connector on a selected node is fed from outside matches entry.Target.Node and the connector index against inputEntries. So it only works with the inverted mapping. Judging by what the two lists are used for, regularEntries should hold the component's own inputs and inputEntries its outputs, which are read from the inputs of the nodes outside.

Renaming the lists would touch every consumer, so I keep the names. I make Input and Parameter share one case that adds to regularEntries, send Output to inputEntries, and point the Target-based lookup at regularEntries. I rewrite the comment to explain the naming and note that Both is still unrecorded, because callers map it to Output first. Other code that reads either list probably also assumes the old contents and needs a look. A test should build a selection with one incoming input link, one parameter link and one outgoing link. It should check that the resulting component lists the input and the parameter first as inputs, has the outgoing link as its output, and that the lookup reports the incoming connectors as connected.